In the two handlers that open the confluence maps and the squares-quiz detail form, the list of streets built from the correct answers is named listRisposteCorretteParent. The name suggests it holds answer objects or something tied to a parent form, but it actually holds Entity.Vie streets that feed each form's ListaVie property. Readers have to check what it holds before they can follow the code. I want the local to say what it contains, matching the property it is assigned to. Behaviour must not change.

Both handlers take the same steps. Each walks listRisposteCorrette, copies the fields of each correct answer into a new Entity.Vie (including Latitude and Longitude), and adds it to a local list called listRisposteCorretteParent. The first handler then passes that list to frmBrowser or frmMaps, depending on the switch. The second passes it to frmQuizPiazzeDettaglio. In every case the list ends up in a ListaVie property. The local's name therefore describes where the data came from, with an unclear "Parent" suffix, rather than what it is. The comment just above the first declaration already says the map forms take Entity.Vie, so the name is the part out of step.

I am renaming the local to listaVie in both places so it mirrors the ListaVie property it feeds. I considered pulling the duplicated copy loop into a shared helper, since the two blocks are nearly identical. I am leaving that for another time because it would mix a structural change into what should be a pure readability rename. The two declarations live in separate method scopes, so reusing the same name in each is fine. Because C# is case-sensitive, listaVie and the property ListaVie do not clash. Each assignment is written as f.ListaVie or m.ListaVie, which keeps them distinct at the call site.

Everything else stays as it is: the loop, the field copies, the switch cases and the form setup. The only edits are the declarations, the Add calls and the three assignments. A build with no references left to the old name confirms the rename is complete. Probably no test needs to change. A quick manual check should still show the same streets appearing on each map and on the detail form.